The LCD block editor's row and column pickers hard-code the display size: four rows (R0 to R3) and twenty columns (C0 to C19), along with the clamp bounds used when showing a stored position. The same literals appear in more than one place in SimulationPage2. If the simulated LCD's dimensions ever differ or change, the pickers would drift out of sync with the component. The pickers should follow the LCD component's actual row and column counts everywhere.

Today the row picker adds R0 to R3 with a loop bound of 4 and clamps block.LcdRow into 0..3 for SelectedIndex. The column picker does the same with 20 and 0..19. These numbers describe the LCD model, but they sit as literals in UI code in more than one part of SimulationPage2. I am relying on Models.Components.LcdDisplay exposing Rows and Cols. I'll make the loop bounds Rows and Cols and the clamp upper bounds Rows - 1 and Cols - 1. That keeps the index-equals-number invariant the comments describe. I'm not adding page-local constants, because those would just move the duplication instead of tying the UI to the model.

Behaviour should stay identical as long as Rows and Cols keep their current values. Out-of-range stored values are still only clamped for display: LcdRow 7 shows as the last row and LcdCol -2 shows as C0, and the block keeps its value until the user picks. The >= 0 guards on SelectedIndexChanged stay untouched. One edge case: if either count were ever 0, Math.Clamp would throw because the max would be below the min, but that is probably not a realistic configuration. The comments that still say "four" and "twenty" now describe the current size rather than a hard limit. A test should check that the picker item counts equal LcdDisplay.Rows and LcdDisplay.Cols, and that out-of-range stored values select the first or last index without modifying the block.